Custom field values sent with a requirement are not persisted the way they should be. When a client saves or updates a requirement through the service, whatever arrives in CustomFields is mapped straight onto the domain Requirement's CustomFields. Those values are supposed to end up in the custom values store that the rest of the custom-field handling uses. I want saving a requirement to write its custom field values the same way for every entity that has custom fields, including releases and defects, so that reading them back gives consistent results.

Right now there are three places in the requirement mapping configuration that build a Requirement from a DTO, and each one carries a ForMember that maps Requirement.CustomFields straight from x.CustomFields. So AutoMapper copies the incoming collection onto the domain property. The values are supposed to flow through DtoMapperBase into CustomValues, and a later step writes them out. A direct member map sidesteps that path. It probably also competes with it, since the domain property gets populated with the DTO's raw shape. I still need to check exactly how DtoMapperBase fills CustomValues.

I'll switch all three mappings to Ignore on Requirement.CustomFields and add a short note pointing to where the values actually travel. I considered removing the ForMember lines altogether, but then AutoMapper would match the member by name, and its configuration validation would probably complain or map it implicitly. An explicit Ignore states the intent. The OTHER_VERSION blocks around these lines stay as they are. I have to touch all three maps consistently, because if one is missed, that DTO path keeps the old behaviour.

Ignoring the member only helps if something writes CustomValues after the save. So in the bootstrapper I'll register WriteCustomFieldValues as a post rule in the biz logic chains for Requirement, Release and Defect, after SetUpdateUserId. I should check whether the Release and Defect mappings have the same direct CustomFields mapping. A test should map a requirement DTO that has custom fields and assert that Requirement.CustomFields is left untouched. It should also save a requirement end to end and confirm the values land in the custom values store and read back. AutoMapper's configuration validation should still pass.